The automation command that destroys the nearest loaded object ignores its "prefab" argument and can pick the player's own object. It should destroy the closest loaded object other than the player whose name matches the given prefab, and fall back to any non-player object when no prefab is given.

Right now the handler reads `args["prefab"]` into `part` and never uses it. It takes every non-null view in `ZNetScene`'s `m_instances`, orders them by distance from `Me.transform.position`, and takes the first. The player's own view sits at distance zero, so it nearly always wins. That turns the command into self-destruction, and asking for a specific prefab does nothing. I'm adding two conditions to the existing `Where`. One skips views whose `gameObject` is `Me.gameObject`. The other requires `gameObject.name.Contains(part)` when `part` is non-null. Keeping it in the one LINQ chain keeps the distance ordering and the null check as they are.

There are edge cases. A prefab with no match now makes the existing "nothing loaded to destroy" exception fire, which seems fine. `Contains` is case-sensitive, and instance names probably carry a "(Clone)" suffix, so substring matching suits them. Tests should cover three things: a player surrounded by objects never destroys itself, a prefab argument picks the nearest matching object over a closer non-matching one, and a null prefab still picks the nearest non-player object.